Several tests act as a friend's client by building a form with the friend's user_id, posting it to a game API endpoint, and waiting up to 15 seconds. This same block is copied by hand into each test, which makes them noisy and easy to get wrong. It should be written once and reused in every test.

In this test, the friend's client blocks messages by building a WWWForm with user_id set to friendId and block set to 1. It posts the form to the block_message endpoint and calls Engine.RunUntil on isDone with a 15-second limit. The gift tests repeat the same pattern for send_message, and one test does it for message_list and then reads the response text. I'm putting this in a shared protected static helper on the test base class. It takes the friend id, the API name and a set of key/value string pairs, waits for the response, and returns the text. Returning the text means the message_list assertion can use it directly.

The fields are strings, so the block value becomes "1". The msg_type values in the other tests need an explicit ToString, where before an int was passed straight to AddField. The form data sent should be the same either way, but that needs checking. The two-heart loop drops its braces because its body is now a single call. Behaviour should not change, so the existing tests passing is the check.